Version checks against the remote version list compare version strings as plain text, so "1.0.10" sorts below "1.0.2". As a result, newer local or remote versions can be treated as older, and a CA component can be flagged for update or left unavailable wrongly. Version strings should be compared numerically, segment by segment, wherever these checks occur.

In this form's constructor, the displayed Version is replaced by the remote "version" entry when string.Compare says the remote string is greater or equal. When building buttons, each CA component's Version is checked the same way against its entry in VersionDict. That check decides whether the button gets its Tag and Text, and whether CaType auto-selection applies. Ordinal/culture string comparison is the cause: it compares character by character, so multi-digit segments misorder. The same pattern appears in the other CA selection forms, so all of them need the same fix.

Rather than patch each call site, I'll add one shared helper on Com, CompareVersion. It uses Version.TryParse on both sides and compares the resulting objects. When either string doesn't parse (an empty value, or a non-numeric tag), it falls back to string.Compare so behaviour for odd inputs stays as before. Each string.Compare call here becomes Com.CompareVersion, and the ">= 0" semantics are kept. A test should pin down that "1.0.10" compares greater than "1.0.2" and that equal strings compare as 0.